The volume profile gets its minimum and maximum price wrong whenever the session's prices have different numbers of digits, for example when price crosses from 9.75 to 10.5. The prices are ordered as text, so "10.5" lands before "9.75". Min, max, the range and the tie-break for the point of control then go wrong. Prices should be ordered by numeric value, and a volume tie should pick the highest price. The end-of-session support line also ignores its own plot's dash style setting and should use it.

In the support/resistance calculation, `d_prices` is keyed by price strings, and `sortedDict` orders entries by `entry.Key`, so the ordering is lexicographic. `min_price` comes from `First()` and is parsed with `Convert.ToDouble`, and `max_price` presumably comes from the other end. These are only correct while every price has the same digit layout. The POC line, `OrderBy(_ => _.Value).Last()`, builds on `sortedDict`. Because `OrderBy` is stable, a volume tie goes to whichever key sorts last, and today that is "last as text."

I could change the dictionary's key type to `double`. That would ripple into every place that fills or reads `d_prices`, and I would need to check each one. The smaller fix is to order by `Convert.ToDouble(entry.Key)`, which matches how the code already parses `x.Key` back into a number. The keys are probably written and parsed with the same culture, so parsing stays consistent, but I should confirm how they are produced. A malformed key would now throw during ordering rather than later. With numeric ordering and a stable sort, a volume tie resolves to the highest price, and I'll update the comments to say so.

There is a separate slip at session end. The "Support2" line is drawn with `Plots[3].Brush` but `Plots[2].DashStyleHelper`, so it takes the resistance plot's dash style. It should use `Plots[3]` for both. Tests should pin down three things: with keys 9.75 and 10.5, min is 9.75 and max is 10.5; two prices with equal volume yield the higher one as `max_volume_price`; and changing plot 3's dash style changes the support line.